When a member-number resource resolves to an empty list, member and drawing queries treat it as "every member in the job" and return job-wide results. A filtered list that matched nothing should give no rows. The whole job should be used only when no URI is given. This matters because an empty filter can otherwise flood callers with the entire job.

In this file, both handle-gathering sites pick `currentJob!.Members` whenever `memberNumbers.Count` is zero. So an empty list that came from a real resource gives the same result as leaving the URI blank. The shared helpers in other files have the same conflation: the resource reader, the bolt, weld and material gatherers, and the drawing gatherer all expand an empty list to the whole job. The real distinction is whether a resource was supplied, and only the caller knows that. I'm therefore moving the expansion to the callers. Here, the condition also checks `!string.IsNullOrWhiteSpace(memberNumbersResource)`, so a non-blank URI that resolves to no members produces no rows. A blank URI still means every member, and the comment changes to say so.

In the drawing tool, a blank URI builds the full member list up front, and that same list then goes to `AppendErectionDrawings`. Other callers of the gatherers probably need the same review. A test should check that an empty resource yields no drawings or rows, and that an omitted URI still covers the whole job.